When a plug-in starts streaming by itself, the host's Streaming toolbar button does not reliably follow. BHY2's compass is one example. The button should switch to "Stop Streaming" when a plug-in reports that it has started a stream, without the host calling back into the plug-in. When the plug-in then asks the host to end the stream, for instance because the compass window closes, the host should stop it exactly as a click on its own button would, and the button should return to "Start Streaming". A second request once streaming has already stopped should do nothing. This keeps the toolbar truthful and stops it from driving a stream that is no longer running.

Plug-ins talk to the host through DataFromDll, passing a command string and a flag. For "Stop Streaming" I am using the flag to tell two cases apart. With false, the plug-in is saying it already started a stream, so the host only relabels toolStripButtonStreaming. With true, the plug-in wants the host to stop the stream on its behalf. My reading of the NextGen host is that it probably does not keep its button state and the plug-in's streaming in step for both cases. The fix belongs in the host's handling of that command. It should reuse the path the button's own click takes rather than building a second stop routine, so stopping always looks the same.

The edge cases are ordering and repetition. Relabelling for a stream the plug-in started must not call HandleStreamingData at all. Doing so would echo a start or stop back into a plug-in that is already streaming. A stop request must call HandleStreamingData(false) exactly once and set the text to "Start Streaming". A repeated stop while the button already reads "Start Streaming" must be a no-op. The compass could well close twice, or close after the user has already stopped the stream.

For the test I am adding a small IMVDLLPlugin that records "start;" and "stop;" in a string whenever HandleStreamingData is called. The host is used directly, and the private button is read by reflection because it is not exposed. The test pins down three steps: relabel with no call, one stop with the button reset, then no second stop.